When an operator uses "Inutilizar numeração" from frmOutrasFuncoes and the justification is refused as too short, the program can later crash. After the dialog closes it is never disposed. When the garbage collector finalizes it under Mono, along with the message box it showed, their layout is redone on the finalizer thread, and that ends the program. The numbering-voiding screen should close cleanly after use, whatever the operator did in it, so the program keeps running.

The caller of frmNFeInutilizarNumeros only reads its Ok and DFeInutil results after ShowDialog returns. Nobody disposes the form, so it is left to the GC. Under Mono, the finalizers of the form and of the message box it showed (the warning about a justification under 15 characters) redo their layout on the finalizer thread. That cross-thread layout terminates the process. It probably only happens on the path where btOk_Click refused the input first, because that is when a message box has been shown from the dialog.

I could add a using block or a Dispose call at each call site. But the form's own contract is "show, then read two properties," so it is simpler and harder to forget if the dialog disposes itself. I'll hide ShowDialog with a `new` version that calls base.ShowDialog, then Dispose, and returns the result. Because the method hides rather than overrides, callers that hold a Form reference would bypass it, so the call sites still need a look to confirm they use the concrete type. Ok and DFeInutil are presumably plain fields or properties, so they should still be readable after Dispose, but I should check that.

For the test, I'll extend the existing N11 test. It clicks btOk_Click once with an empty justification and asserts that the "Atenção..." message mentioning "menos de 15 caracteres" appears. Then it continues with a valid range and justification. It hooks the form's Layout event to record any layout that runs on a thread other than the UI thread. After the using blocks end, the test forces GC.Collect and WaitForPendingFinalizers, then asserts that no layout ran off the UI thread. It still checks the SEFAZ error message and that no NFeInutilizacao row was written.